In the coin animation script, the variable holding each coin's scale is called `min`, in both the setup coroutine and the appear coroutine. That name suggests a lower bound and hides what the value is. The appear coroutine also keeps a hand-built all-ones vector just to reset the scale at the end. I want these parts cleaned up so they read clearly, with the animation looking and behaving exactly as it does now.

In `CoinMoveAnimation`, each coin is positioned and given random move and display durations. Its local scale is then set from a float named `min` that is always 0, so every coin starts invisible before it is activated. `AppearCoinCoroutine` reuses the name `min` for a value that changes each frame. It is 1 times `animCurveDisplay` evaluated at the elapsed fraction of `coin.DisplayDuration`, applied uniformly to x, y and z. When the loop ends, the scale snaps to `aVector`, which is built as (1,1,1). Nothing here is a minimum, so the name misleads anyone reading the curve logic. The extra vector duplicates what Unity already provides.

I'll rename the setup value to `startScale`, since it is the initial scale. The per-frame value becomes `scale`. I'll drop `aVector` and use `Vector3.one`, which has the same value. I'm keeping the redundant `1 *` multiplier and the per-frame `new Vector3` so the change stays purely about naming. Behaviour has to be identical: coins still start at zero scale, still follow the curve over their display duration, and still end at exactly one. Both variables are locals, so no other code should be affected. A quick check is enough: start the animation and confirm every coin finishes at unit scale.